The static lookup tables that the results helper uses for network and system-performance results have unclear names. Examples are the cache that turns PIPESIM error codes into model error strings, and the per-operation branch equipment, branch topology and branch info maps. Code such as SetBranchEquipmentMap and GetBranchInfoMap is hard to read, review or debug because nothing says what each table holds. Give these tables descriptive names, along with the matching fields in the related results code, so that their purpose is clear. Runtime behaviour must not change.

Today PipesimToModelErrorString calls GetOrAdd on a static collection named nn0qmat12m5r0i6d7dqti3cnm4mn, with PipesimMeasurements.PipesimToOceanMeasurement as the factory. SetBranchEquipmentMap stores three things under the operation id, each in its own static dictionary with a similarly unclear name. The first is the filtered branch equipment map, the one that leaves out check valves. The second is the branch topology map and the third is the branch info map. GetBranchInfoMap, GetBranchEquipmentMap and GetBranchTopologyMap read those same dictionaries with TryGetValue. When they have a system performance case result, the code paths before that point return data from the case result instead. The logic is fine. The problem is that a reader has to match each random-looking identifier against the comments to learn which map is which.

I plan a pure rename. The error cache becomes OceanMeasurementCache, after the PipesimToOceanMeasurement factory it wraps. The three per-operation stores become BranchEquipmentMaps, BranchTopologyMaps and BranchInfoMaps. I use the plural because each one is keyed by operation id and holds one map per operation. I also considered folding the three dictionaries into one keyed store of a small record type, since they are always written together. That changes lookup behaviour and the shape of the data, though, and the Get methods read them one at a time. A mechanical rename keeps the risk close to zero and leaves that refactor for later if it is ever wanted.

ResultsHelper is a partial class, and the sibling code has the same kind of names. These include the lock object used around network result extraction, the convergence check on engineStatus, the pump variable map, the variable name replacement table, and the equipment type code arrays for wellheads, sources and sinks, junctions, and pumps and compressors. I rename those in the same pass so the whole class reads the same way. The declarations must be renamed along with every use, wherever they live. I also need to make sure no new name clashes with an existing member of the partial class. I still need to check whether anything reaches these fields by string name, for example through reflection, because the compiler would not catch that.

Each write and read keeps the same key (operationId) and the same value, so thread-safety and lifetime behaviour should stay as they are. The lock statement around network result extraction keeps the same object and only gains a clearer name.

A test should confirm that nothing changed. After SetBranchEquipmentMap for an id, GetBranchInfoMap, GetBranchEquipmentMap and GetBranchTopologyMap with a null case result should return the stored maps. The equipment map should still exclude check valves. PipesimToModelErrorString should return the same string on repeated calls for one error code.